The achievement setup does not fit the condition constructor that it has to build against now. That constructor takes a string as its last argument, and the combo, session-score and session-kills achievements still build their trigger-value conditions with only five arguments. Those conditions compare a numeric trigger value to a limit and have no text to supply. Every achievement should keep working exactly as before, with the same IDs, compare types, completion types and limits, so that players' progress and unlocks behave the same once the project builds again.

The achievement builders create each Condition with an ID, a condition type, a compare type, a completion type and a numeric limit. The combo achievement uses eTriggerValue with eEqualsLimit and eReset against killCount. The session-score achievement uses eGreaterThanEqualLimit with eStayComplete against sessionPoints. The session-kills achievement, dark or not, does the same against numKills. The Condition constructor now ends with a string parameter, so these five-argument calls are the break. I take it to be required, not optional, since these call sites are what have to change. I still need to look at what the string is used for and how Condition treats it.

For a pure trigger-value comparison the sensible value is string.Empty, not null. An empty string can't throw if Condition later compares, formats or stores it, and it reads as "no text" on purpose. The other fix the code offers is an overload or a default value on the constructor. That would leave these calls alone, but it puts the decision inside Condition, and it would let later callers forget the argument without any error. Passing the empty string at each call keeps the compare type, completion type and limit exactly as they are. The only difference is the explicit blank text.

The mode conditions that follow the score condition, such as the eGameIsTimeMode one under forceTimeTrial, share the same constructor. I need to check they already pass a fitting string, and that any other place that builds a Condition is updated too. A test should build each of these achievements and feed trigger values through them. The combo should complete only when the value equals killCount and reset otherwise. The score and kill achievements should complete once the value reaches or passes the limit and then stay complete, just as before.